When a report hides columns, the PDF's title and header text (the items not tied to any column) can run past the page's right edge. The auto-widening print stretches only the remaining columns to the paper width. Printed reports should keep every header character on the page, whichever columns are hidden.

SetInvisibleColumn currently removes each named column type from the layout's ColumnTypes and strips that column's items from every item collection. Nothing remembers how wide the designed page was. Once columns go, the layout is narrower. The auto-widening print then scales the surviving columns out to the paper width. Header items that sit at fixed design positions outside any column can end up past the right edge. I want the page to keep at least the width the column-less header items need.

So before any column is removed, I fill Page.MinWidth. It is the largest Left plus Width among header items whose ColumnType is empty, parsed with DesignRectangle.Parse and defaulting to 0. I do this only when there are names to hide and MinWidth is still 0. That way I don't overwrite an existing value, and a second call doesn't recompute it from an already trimmed layout. I take the names into a list once so the enumerable isn't walked twice. Separately, the print settings should pass the design's paper kind, because an A3 landscape design otherwise probably prints on the default paper. Tests should check that no PDF text falls outside the MediaBox, and that an A3 landscape design gets the matching MediaBox.